The fight power change tip is reused across popups. If it first shows a multi-digit change and later a single-digit one, the stale digits from the earlier number stay visible beside the new digit. The tip should show only the digit for a one-digit change.

In FightUpTip, the branch for value < 10 only sets oldNums[0].sprite from fightSprites[value]. It does nothing with the other digit images. So when the same tip object has already shown a larger number, oldNums[1] through oldNums[4] are still active and show the old digits. The fix is to deactivate oldNums[1] to [4] in that branch before setting the single sprite. That matches the tip's fixed five-slot layout. The wider branches probably set their own slots, but I still need to check whether they hide the unused higher slots as well.

The test should reproduce reuse. It first upgrades via RoleUpTip, which shows a large change. Then it sets MapManager.fightValue to AngleInfo.Angle.Effective - 5 and sells an item to trigger the tip again. Finally it asserts that exactly one of the first five oldNums is active in the hierarchy.